The vertex-moving subcommands still use the old k-prefixed members of ValidationTypes and GeomOperationTypes, such as kTriangles, kObjectSpace, kFaceSpaceChanged and kCreatedNewVertexData. Those enums have moved to a new, coarser naming, so these commands need to use it too. Each command should keep the same behaviour: it invalidates cached mesh data before moving vertices, then reports what changed on execute and on undo, so that downstream rebuilds still happen after a move.

Today ExecuteInternal calls SubDExec.Invalidate with kTriangles and then kObjectSpace before touching the selection. That way the cached triangles and object-space data are rebuilt from the moved mesh. The method then snaps the vertices and returns a GeomCommandExecutionResult that ORs five flags: face, vertex, half-edge and object space changed, plus new vertex data. UndoInternal undoes m_moveVerticesCMD on the control mesh and returns the same set without the new-vertex-data flag. The enum vocabulary has changed, so these call sites must switch to the new members. The same edit goes into each sibling move command, and kInvalidOperation becomes Error wherever a command bails out.

I map each old member one-to-one, in place. kTriangles becomes MeshGraphics and kObjectSpace becomes Geometry. Face and half-edge both become Topology, vertex becomes Geometry, object space becomes All, and new vertex data becomes ControlAndSubD. I could instead collapse each expression to a single minimal flag, but a positional mapping keeps the review mechanical and is identical across every command. The price is a duplicated Topology term, which changes nothing in a bitwise OR. Including All probably makes the other terms redundant; I still need to check the enum definition to confirm what All covers. A test should pin down three things. Execute must report flags that trigger both a graphics rebuild and a geometry rebuild. Undo must report the same set without ControlAndSubD. Invalidation must still happen before any vertex moves.